The legend-fitting code and the code that restores the legend area and margins from storage are cluttered with casts that do nothing. Each legend line and legend item is cast to the type the collection probably already returns, and every fallback value handed to the invariant-string double parser is written as an explicitly cast zero. This noise makes the code harder to read and draws redundant-cast warnings. I want these spots tidied so they read plainly, with no change at all in how legends are sized or how stored areas and margins are read back.

The legend-sizing loop walks `legendLines` by index and, for each line, walks `line.Legends`, keeping the widest `MaxTextWidth` in `maxWidth` together with its `maxLine` and `maxItem`. If `maxWidth` is larger than `size`, it takes that item again to read its `TypefaceFont.FontSize` and starts shrinking. At all three places the element is cast explicitly, to `ChartLegendLine` or `ChartLegendItem`. Further down, the loaders for the complete available legend area and for `Margins` read `Left`, `Top`, `Width`/`Right` and `Height`/`Bottom` through `PropertyConverter.GetDoubleFromInvariantString`, with `(double)0` as the fallback each time. The comment beside them says missing or unreadable values are read as 0.

These casts are leftovers. If `legendLines` is a strongly typed collection of `ChartLegendLine` and `Legends` is a strongly typed collection of `ChartLegendItem`, which is probably the case, then the casts only add noise and trigger redundant-cast warnings. I need to confirm the declared types of both before relying on that. If either were a non-generic collection, taking the cast away would stop the code from compiling, which I would notice right away. If either were typed to a base class, the assignment would also fail, so nothing could change silently.

The `(double)0` case needs more care than it seems to. A bare `0` is an `int` literal, and it converts implicitly to `double` only when the chosen overload takes a double. So I still have to check whether `PropertyConverter.GetDoubleFromInvariantString` has an overload whose second parameter is an `int` or some other type that `0` would match better. If one exists, dropping the cast could send these calls somewhere else. If the only candidate takes `double`, then `0` and `(double)0` compile to the same constant, and the fallback keeps the meaning the comment describes. Another option would be writing `0.0` or `0d`, which keeps the type obvious without a cast. Plain `0` is the most readable, though, and it is fine as long as the overload check passes.

I am deliberately leaving the logic alone. The nested loop, the `maxWidth > size` comparison, the one-point shrinking steps and the note that the assignment only applies while the current area is still the default Rect all stay as they are. Mixing behavioural changes into a cleanup would make it much harder to review. The `this.Margins = new Thickness(left, top, right, bottom)` assignment also stays untouched.

Because this is meant to change nothing, tests should confirm equivalence rather than new behaviour. For sizing, given a set of legend lines where one item is too wide, the same item should be picked and its font should shrink to the same final size. For loading, a storage element with all four values should give the same Rect and the same `Thickness`. A storage element with some values missing or unparseable should give 0 for those values, which shows the fallback still lands on the double overload.